When the app runs under Mono, the toolbar filter text boxes (txtfiltr, txtfiltrkon, txtfiltrpro, txtfiltrpla) lose the width set in the designer and shrink. That makes filtering awkward to use. They should keep a usable, fixed width on Mono, as they do on .NET.

The constructor currently calls InitializeComponent, hooks cmbznak's item-click handler and fills cmbdokument and colPozJm. It does nothing about the toolbar's filter boxes. They are ToolStripTextBox items with AutoSize left on, and Mono's ToolStrip layout probably recomputes their size from content, so the width from the designer is lost. Setting the width in the designer alone doesn't help, because AutoSize overrides it at layout time.

Right after hooking cmbznak's item-click handler, I loop over the four boxes. For each one I turn AutoSize off and set an explicit Width: 120 for the main txtfiltr and 100 for the other three. I also set the hosted Control's MinimumSize to the item's Size, so Mono's layout can't shrink the underlying TextBox. This is harmless on .NET. To test, run under Mono and check that each box keeps its width after resizing the window and after typing text into it.